When a player joins as a free agent, the media question about the new signing still names a selling club and quotes a fee, even though he came from no club and for nothing. Free-agent signings should get their own wording, with no selling club or fee.

In the new-signing case for the media question message, the parameters are the player, the selling club, the buying club and the fee. Right now I fill in "Selling Club" and "Fee" every time. A free agent has Club.NOCLUB as the selling club, so the text ends up looking up a name for a nonexistent club and quoting a fee that makes no sense. Formatting the fee would still work for that value, but the sentence itself is wrong.

I want to check p[1] against Club.NOCLUB after filling in the player and the buying club. If it matches, I append "-free" to the key and stop there, so the selling club and fee values never get filled in. I'd rather use a separate key than blank out the placeholders, because free-agent wording needs a different sentence. The text resources probably still need a matching "-free" entry, and that needs a look. A test should cover both cases: with NOCLUB the key gets the suffix and there is no selling-club or fee value; with a real club everything stays as it was.